The three ConvertToUnixDate helpers in MiveZo.Core keep their intermediate result in a variable called unixald. The name is unclear and says nothing about what the value holds, which is a count of milliseconds since the Unix epoch. Readers should be able to see that from the name without tracing the arithmetic. The output must not change.

Each ConvertToUnixDate overload works from a DateTime. One takes a day string plus a time span, one takes a day string alone, and one takes a DateTime directly. Each passes that value through Utilities.ToUnixEpoch, casts TotalMilliseconds to long, and returns it as a string. All three keep that long in a local named unixald. The name is hard to read, and nothing in it says milliseconds. That matters because callers could easily assume seconds. I'm renaming the local to unixMilliseconds in all three overloads so they stay consistent. The same kind of cleanup is going into other spots in the codebase, such as xmlSrialize and patrongGroupKey.

This is purely a local rename. The cast, the epoch conversion and the ToString call all stay exactly as they are, so behaviour is unchanged. No signature moves, and nothing outside these methods needs updating. I'm deliberately not touching the surrounding logic. If tests exist, they should keep passing unchanged. One worth having, if it's missing, checks that the DateTime overload returns "0" at the Unix epoch. That would pin down that the unit really is milliseconds.